The trigger handlers in the player controller, shield, item collider and terrain scripts take their collider argument under misleading names (Tragger, Players). They then look up that same collider again through GetComponent before reading its tag. This makes the collision code harder to read and does a redundant lookup on every trigger event. The handlers should read the tag directly, with no change in gameplay.

Right now Rolecontrol's OnTriggerEnter receives a Collider called Tragger and checks Tragger.GetComponent<Collider>().tag against "Stone", "TerrainsStone", "Terrains" and "StopBack". The parameter is already a Collider, so the GetComponent call only fetches a Collider from the same GameObject again. That is redundant at best. On an object carrying more than one collider it could probably even return a different collider than the one that fired. Tags belong to the GameObject, though, so the tag value comes out the same either way. I'll rename the parameter to other, Unity's usual name, and read other.tag directly.

I'm keeping plain string comparison rather than switching to CompareTag. That keeps the change limited to removing the lookup and makes each branch's behaviour easy to compare with what it was. The same pattern appears in Shield, in ItemsCollider's switch (including the deactivation of coins), and in Terrains' OnTriggerExit, so I'll fix all of them together. A test should confirm that the knockback, the BackToBefore/StopBack flags, shield breaking, coin pickup and terrain recycling still fire for the same tags.